In the forms designer control, a repeated Save notification for the same link duplicates it on the row, because the branch for links that have a row never checks whether the link already exists. The child-row branch already guards against this. The control can also throw when no Chapter is assigned, and it leaves its refresh timer running after disposal. The fix should stop the duplicates, tolerate a missing Chapter and shut the timer down cleanly.

In the Save handling, the branch where link.Row is not null clones the link and calls row.AddLink unconditionally. The existing comment says plainly that, unlike the child-row branch, there is no existence check, so a second notification adds the same link again. An existLink value from an ObjectId lookup is already available in that scope. I will guard AddLink with existLink == null, the same way the child-row branch does, and update the comment to match. I won't write a new lookup. The clone is still created either way. A test should send two Save notifications for one link and assert that the row holds it only once.

Two places read Chapter.Properties.Count without a null check, and a control with no Chapter set probably throws a NullReferenceException there. Adding Chapter != null to both conditions makes them skip the block, which looks like the intended fallback. In Dispose(disposing), refreshTimer keeps running, so it could fire against a torn-down control. I will stop it and dispose it first, before the objects are cleared.